The Sage 200 V10 Import Purchase Invoices task no longer builds against the current Quaberia core library. Its error path uses a result code the library no longer provides, and its generic base type reference is ambiguous. It needs to compile again and still report failures as failures.

In ImportPurchaseInvoices, the catch block logs the exception and sets LastResult to ResultCode.Error before returning. The core library's ResultCode now uses Fail for that case, so the Error member no longer resolves. The sibling tasks are moving the same way: Error becomes Fail, Successful becomes Success, and NoData becomes SuccessNoData. I'll use ResultCode.Fail here so a thrown exception is still reported as a failure. Any other ResultCode uses in this file probably need checking against the new names.

The class declaration names its generic argument as Objects.PurchaseInvoice. Because the project now brings in more namespaces with an Objects segment, such as WeltaFen.Sage200V10.Objects, that partial name is risky to resolve. I'll spell it out as WeltaFen.Objects.PurchaseInvoice instead of adding an alias. A test should check that an exception raised inside the try leaves LastResult at Fail.